The match controller's defense and block-tallying code is harder to read than it should be. The defense-completion handler keeps the defense bonus in a cryptic abbreviated local. The routines that build the per-attack-type block values declare a throwaway temporary for the attack type in every branch, only to pass it straight into the dictionary. Please clean this up so the intent is obvious at a glance, in step with similar naming tidy-ups in the matchmaking code. Gameplay must not change at all: defense values, damage totals and block dictionaries must come out exactly as before.

In `DefenseEnded`, the first thing the method does is read `defenseController.TotalDefenseBonus` into a local called `ddb`. Much later, inside the success branch, it computes `defenseValue` from `BASE_DEFENSE_VALUE` plus `DEFENSE_LEVEL_VALUE` times the character's `Defense`, multiplies it by `ddb`, and assigns the result to the fighter's `DefenseValue`. Between the read and the use sit the cover tween resets and event registration, so by the time a reader reaches the multiplication, "ddb" tells them nothing. The property it came from already has a clear name. I'll name the local `totalDefenseBonus` to match, and it will still be read at the top of the method.

The block-building code has a similar problem in two places: the enemy-action path and the path driven by `variables`. In each of the Primary, Secondary and Special branches, the code writes `var bap = BlockAttackType.X;` and then immediately calls `valuesOfBlocks.Add(bap, ...)`. The temporary adds nothing, since the enum member is already self-describing. The trailing comment on each line repeats the type anyway. I'll pass `BlockAttackType.Primary`, `.Secondary` or `.Special` directly as the key. I considered keeping a named local with a better name, or hoisting one shared variable above the branches. Both would keep an indirection that has no purpose. A shared variable would also be mutable state across branches where today each `bap` is scoped to its own block.

Because every `bap` lives inside its own branch block, removing them can't shadow or collide with anything else in scope. The `ddb` rename has a single use, so it is also a mechanical change. The other surrounding logic stays as it is. `freePointsUsed`, `totalDamageCaused` and `hasAnyType` are updated in the same order. Primary still adds the `Any` key unconditionally. Secondary and Special still add `Any` only when `ContainsKey(BlockAttackType.Any)` is false. The values passed are the same damage or points fields as before.

`Dictionary.Add` throws on a duplicate key. I'm not touching which keys get added or under which conditions, so the existing duplicate-key behaviour is exactly what it was. Inlining the enum constant produces the same key value the temporary held. In the `variables` path, the Special branch also assigns `_damageSpecial`; I leave that untouched.

This is part of a small naming pass across the match code. In the matchmaking loader, the value returned by the generic `PuppyPlayerPrefs.Deserialize<CharacterTypeToPrefab.CharacterType>` is already of that type, so the explicit cast is redundant and goes. In the offline matchmaking loop, the flag `noEnemyFound` is set to true exactly when a suitable enemy is found, and the loop runs `while (!noEnemyFound)`. The name says the opposite of what it means, so it becomes `enemyFound`. That flips only the name, not the logic. Before finishing, I still want to search the file for any other reference to `ddb` or `bap` I might have missed.

Since nothing observable should change, a test should pin down equivalence rather than new behaviour. For a fixed character `Defense` and a fixed `TotalDefenseBonus`, a successful `DefenseEnded` should produce the same `DefenseValue` as before. For the block builders, feeding each combination of primary, secondary and special damage should yield identical `valuesOfBlocks` contents, including which value lands under `Any`. The same inputs should also give the same `totalDamageCaused`, `freePointsUsed` and `hasAnyType`. A compile and a quick play through a defense round would confirm the rest.